The admin pages are full of `.ToString()` calls on values that are already strings: control `Text` and `Value` properties, `SelectedItem.Text`, `CommandName`, and ids passed into BLL lookups. They clutter the user-list paging, the role and state display, the edit and save handlers, and the site and statistics pages. These calls do nothing useful and make the conversions that matter harder to spot. I'd like them removed wherever the value is already a string, with page behaviour unchanged, so the code reads plainly and stays consistent across the admin pages.

In this user-management page, `.ToString()` is applied to values that are already strings: `dpdListPageIndex.SelectedItem.Text` before `Convert.ToInt32`, each `gvUserList.Rows[i].Cells[n].Text` before it is compared with "0" or "1", `hdfUserId.Value`, and `txtUserPWD1.Text`. I need to confirm `uid` is a string where it goes into `BLL_Users.GetUserInfo`. Dropping the call on it only compiles cleanly if it is, or if an overload takes its real type. The same pattern runs through the site list, the site editor and the date-range statistics page.

I only want to drop the redundant call. Rewriting the paging clamp or the role and state mapping is out of scope. I also leave real conversions alone: `Convert.ToInt32(rBtnList.SelectedValue)`, `dt.Rows[0][...].ToString()`, and `DataKeys[...][0].ToString()` stay, because they parse a string to an int or turn an object into a string. `Session["Userid"].ToString()` is not a no-op either. I'll also leave `webid.ToString()` in the statistics page, because there `webid` is an int. On a non-null string, `ToString()` returns the same string, so comparisons and parsing are unchanged. The one difference would come from a null value. It would now reach `Convert` or the BLL instead of throwing at the call. I'll probably check whether any of these properties can be null. A null `SelectedItem` still throws either way.

The other admin and statistics files need the same sweep, so one page is not left half done. A test should pin down that paging still clamps and selects the right page. Role cells should still render "用户" or the blue 管理 label, and state "1" should still render "启用". Saving an edited user should still send the right `UserId`, password and state.